Evaluator-type checks across the data layer, view models and tests use bare numbers (0, 1, 2) for principal, auxiliary and self evaluators. The intent is unreadable and easy to get wrong. Every check should name the evaluator kind it means, with behaviour unchanged.

Right now the grouping queries over EvalgroupsData → Participations → AVFFRNTUseDatas filter with `n.EvaluatorType == 0`, or with `== 0 || == 1`. The assignment sites elsewhere tell what the numbers mean. 1 is an auxiliary evaluator (IsAuxiliaryEvaluator), 2 is the evaluated person rating themself (IsEvaluated), and 0 is the main committed evaluator. Nothing in the code says this, so a reader has to trace those assignments to know what a filter selects.

I'll compare against named members of an enum nested in AVFFRNTUseData (CommitedEvaluator, ThirdPartyEvaluator, OwnerEvaluated) and cast them to int. EvaluatorType probably stays an int property, and changing its type would ripple into persistence, so I'm keeping it as is. The enum values must be exactly 0, 1 and 2, or the filters change silently. Every writer and reader needs the same treatment: the DAL averages and min/max, the report view models, and the test setup. A test should check that the CommitedEvaluator-only and Commited-plus-ThirdParty averages match the current results.